In the message promotion template list, starting a new search while an earlier one is still running can leave the list showing the wrong results, because whichever request finishes last fills the list. The list should always show the results of the most recent search, and stale replies should not overwrite it or hide the loading indicator.

Right now SearchTemplates sets LoadingVisibility to visible and runs the request on a worker task through Task.Factory.StartNew. When the reply arrives, it posts to the dispatcher, which assigns MsgTemplates and collapses the loading indicator. Nothing cancels an earlier search, so an older, slower reply can land after a newer one and replace the list. It also collapses the indicator while the newer search is still loading. I'm not adding real cancellation here, and the request code probably couldn't honour a token anyway. Instead I'll keep an integer counter on the view model, bump it on every search, and capture the new value in the closure. The dispatcher callback then drops any reply whose captured value no longer matches. The counter is read and written only on the UI thread: SearchTemplates is probably called from the UI, and the check runs inside BeginInvoke. So no locking is needed.

A stale reply returns before it touches LoadingVisibility, so the indicator stays visible until the newest search completes. That is what I want. One edge case needs a look: if the newest search takes a failure path that never reaches this callback, the indicator would stay up. A test should fire two searches, let the first finish last, and assert that the list holds the second search's results and that loading collapses only after the second finishes.